Running a z/OS native procedure from its parameter view always calls whichever version the server currently treats as the current one. When a procedure has several versions, a user must be able to run a chosen version to test it. If no version is chosen, the run should call the active version.

Today the run in ProcParamDataView opens a transaction, attaches vsCmd to it and reads the outputs with GetDataTable. Nothing tells the server which version of a native procedure to call. On z/OS the version a CALL resolves to comes from the CURRENT ROUTINE VERSION special register, so callers such as the version nodes have no way to pick one. I am adding a public Version field that callers set. When DbPlatformName is "OS390", the run first executes SET CURRENT ROUTINE VERSION with the field as a parameter, and passes an empty string when the field is null, which falls back to the active version.

The SET runs in the same transaction, so it applies on the same connection right before the CALL. I probably need to confirm that the register can be set through a parameter marker. Other platforms skip the step entirely.

A test should pin two cases on the two-version proc_ver that returns P2. Running with Version "V2" returns the V2 output, not the active V1 one, and running with Version null returns the active version's result. The callers that open this view from a version node still need to set the field.